The main settings group is still reached as BelleMexConfig throughout the code, while the product is called BL Studio. That old name is confusing. Preferences should expose this group under the product's name, and every caller, including the snap-in checks in GlobalConnectivityManager, should read the settings through it.

GlobalConnectivityManager checks Preferences.Instance.BelleMexConfig.UseSnapIn at the top of both getTransformToSnapInForSubBrick and getTransformToSnapIn. When it is off, each method sets newTransform to identity and returns false. The Preferences class now exposes the group as the BLStudioConfig property of type BLStudioConfig. Its setter stores the group under "Preferences.BLStudioConfig" and saves straight away. So any reference to BelleMexConfig no longer compiles. The fix here is a rename only, and the snap-in logic stays the same.

A compatibility alias that keeps BelleMexConfig pointing at the new property would leave the confusing name alive, so I'd rather update every caller. Tabbar_TabItem (auto-recovery) and ConnectToolControlInfo (tool mode) need the same edit, and probably more files do. A full search for BelleMexConfig will catch the rest. Settings saved under an older key may not carry over, and that still needs a look. The new ProgramPreferencesTests already cover the round trip through BLStudioConfig. For snapping, a test should show that turning UseSnapIn off makes both methods return false with an identity matrix.